Allocation in the view misbehaves in two ways. Virtual members, and child members that have their own children, are treated as allocation sources even though the code intends to allocate only for child members. Also, reading the allocation pool crashes when the data chunk cell holds anything other than a double. Allocation should skip non-child members, and should fall back to asking CDA instead of throwing when the pool value is not a double.

In the branch that handles a virtual member, or a child member that currently has a child member, the comment says to leave allocateSourceMember null so that only child members get the allocation calc. The code instead assigns targetMember. That contradicts the stated intent and probably starts allocation from a non-leaf member. The fix is to set allocateSourceMember to null, as the comment describes. I still need to check the code after this branch, including allocateForLeafMember, to confirm it already handles a null source.

For the pool, the code casts dataChunk.value[dccRef.row, dccRef.column] directly to double. A null cell throws NullReferenceException, and a string or another boxed numeric type throws InvalidCastException. I'll check the value with `is double` and assign only on a match. Otherwise allocatePool stays NaN, which leads to CDA being asked. I'm not converting other numeric types, because the comment frames a double as the only trusted value. Tests should cover a double cell, a null or string cell with no exception and the CDA fallback, and a virtual source member that gets no allocation.